In the quotes alert check, the value read from the AmountDue column of AlertData sits in a variable named for expenses. This misleads anyone reading or changing the comparison. The variable should be named for the amount due it holds, and behavior should stay the same.

In the Quotes section, the code reads AmountDue from AlertData for the client and recipient type. It rounds that to two places and compares it with dblDiff. When the two differ, it calls InsertQuotesData. The local holding the stored value is called dblExpense. The Quotes branch never deals with expenses, so the name suggests a different column or section. It is easy to confuse with the expense-related logic elsewhere in the alert code.

I only rename the local to dblAmountDue in its declaration, the rounding, and the inequality check. The query, the rounding, the exact floating comparison and the insert call stay as they are. So does the existing quirk where a missing AlertData row is compared against whatever GetDoubleFieldValue returns. This is a pure rename inside one method, so nothing else in the project has to change. A regression test only needs to confirm that quotes alerts still fire and record data under the same conditions as before.